The graph's y-axis labels for the maximum and minimum values sometimes show floating-point noise. A value that should read 0 comes out as something like 1.234E-17. The labels should show a clean, readable number. A value that is effectively zero should display as 0.

Right now the graph draws _max and _min straight through ToString("G4"). G4 keeps four significant digits, not four decimal places. So when _min or _max is a tiny residue such as 2.7E-17 left over from arithmetic on the data, it prints in exponential notation instead of 0. That is confusing next to a plot that visibly sits at zero. The time labels, _minTime and _maxTime, are formatted the same way. This issue is about the value labels, so I'll leave the time labels alone.

I'll round the value to 6 decimal places with Math.Round before formatting. Noise below 5e-7 then collapses to zero, and ordinary values keep their G4 formatting. I'm rounding only for display and not changing _max or _min themselves, because those probably drive the scaling of the plot area. The catch is that real values smaller than about 5e-7 will also show as 0. That seems acceptable for these axis labels.

A test should check two things. A minimum of about 1e-17 should render as "0". A value like 123.456 should still render as "123.5".